The COM event interop for the decoder service is hard to read and easy to break. The source interface's attributes are bare numbers, and the connection point code repeats the interface GUID as raw bytes. Sink parameters are named a, b, c. We want readable, self-describing declarations that can't drift out of sync.

Today _IServiceObjectEvents is declared with InterfaceType((short)2) and TypeLibType((short)0x1000). That is why its summary has to explain that 2 means InterfaceIsIDispatch. I'll switch to the named enum values, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, so the attribute states its own meaning, and I'll shorten the comment to match. The Guid attribute and every DispId stay as they are, since sinks depend on them.

In Init, the connection point lookup builds the same interface ID from a sixteen-byte array. If the attribute GUID ever changes, that copy silently goes stale. I'll replace it with typeof(_IServiceObjectEvents).GUID so there is one source of truth. The sink helper's methods get real parameter names such as DoReboot, PkgNum and YStart, with types and order unchanged. A test should confirm that FindConnectionPoint receives a GUID equal to the attribute value and that events still reach the right delegates.